The co-op event log can only record a fixed set of fields per row: kind, room, id, name, what, amount, before, after and slot. Many events carry more context, such as a second actor, a target's slot, current HP, a count, or a reason, and that context is lost today. The log should be able to capture these extra details so that co-op damage traces can be fully reconstructed.

Right now `Write` takes kind, room, id, name, what, three doubles and a slot. It builds a JSON-ish line in the static `Line` builder: doubles go through `Number`, text goes through `Text`, and slot is only appended when it is non-negative. There is nowhere to put anything else, so callers probably pack extra context into `what` or drop it. I want more optional parameters that default to "absent" and stay out of the row when unset. That keeps existing call sites and existing rows the same. The new ones are detail and reason as strings, value and hp as doubles, and other, standing, targetSlot, to and count as ints.

Slot already uses the pattern "negative means absent", so I'll lift that into a small `Slot(key, value)` helper rather than repeating the inline append five times. Doubles default to NaN. I expect `Number` already skips NaN, since amount, before and after rely on that, but I should confirm it. A consequence is that a count or index of -1 can't be logged. Zero still is, which matters for count and slot 0. Strings go through `Text` so they get the same escaping. Callers in the other files then need to pass the new named arguments. A test should check that a default call produces the same row as before, that 0 values are emitted, and that strings with quotes get escaped.